Several scene test classes each carry their own private copy of the same setup: a quick-started game hosted with the local player spawned, plus a loop that advances frames while pumping Steam callbacks. The copies have already drifted. They wait different numbers of frames, sleep for different times, and some clean up items while others do not. Fixes made in one class don't reach the others. The scene manager tests should start their game and step frames the same way as the rest of the suite, using one shared routine, so that behaviour stays consistent across all these tests.

Today SceneManagersTests defines a private static Start. It calls Engine.Fresh and Scenes.Load, initialises SteamAPI, loads Raft_Network.GameSceneName and runs 60 frames, then returns the local player from ComponentManager<Raft_Network>. It also has a Frames(n) loop that sleeps 5 ms, runs SteamAPI callbacks and calls Host.RunFrames(1). The tests here use both helpers: one calls Frames(1) after a lethal Damage, and the respawn and bed tests step frames as well.

The same pair exists, almost word for word, in InputSettingsTests, ScenePlayerTests, HookToolsTests and UsePartsTests. They differ in small ways. HookToolsTests runs 120 frames with a 2 ms sleep and trims extra Hook_Plastic items. ScenePlayerTests takes an assets callback that runs before Steam init. InputSettingsTests adds a Press helper. That drift is the problem. I am moving the startup into Engine as StartGame, optionally taking an asset callback, next to a shared Frames and Press, and bringing them in with using static Engine. With that import, the existing Frames calls in this file resolve to the shared helper unchanged, and each Start() call becomes StartGame(). I could have made a common base class for the tests, but HookToolsTests and UsePartsTests already implement System.IDisposable for teardown, and a static import leaves every class's shape as it is.

Some behaviour is worth watching. This class now gets whatever frame count and sleep the shared helper uses, not its own 60 frames at 5 ms. If the shared value is lower, scene setup might not finish before the first assertion. Whether the shared startup handles the hook duplication that HookToolsTests cleaned up locally still needs a look. Because of the static import, any local method named Frames, Press or StartGame would shadow the shared one. So every per-class copy must go, which the other test files are doing as well. UsePartsTests keeps a thin Start wrapper that forwards its assets to StartGame. The explicit Engine.Set calls still work.

No new test is needed. The existing facts here are the check. A dropped stack becomes a pickup, a lethal enemy hit opens the DeathMenu, respawn works from the Respawn button, fuel fills the motor Tank, and sleeping fades and wakes. All of them should pass unchanged on the shared startup, and so should the rest of the suite sharing it.